When a user navigates the rich date picker to another month and picks a day there, the wrapper's displayed month drops back to its stored month on the next re-render instead of staying on the month the user went to. The wrapper should keep its PickerMonth in sync with navigation so the view stays where the user left it.

The SRichDatePicker wrapper passes PickerMonth down to the inner MudDatePicker but never listens for the inner picker's month changes. When the user clicks the next-month button, the inner picker moves, but the wrapper's PickerMonth keeps its old value. On the next parameter render, for example after the parent feeds the picked Date back in, the stale PickerMonth probably gets pushed down again and the view snaps back. I plan to forward a PickerMonthChanged callback. It stores the new month on the wrapper and then invokes the wrapper's own PickerMonthChanged, so parent components still get notified. This is lighter than having the wrapper track the inner component reference by hand.

The existing test only picks a day in the starting month, so it cannot catch this. I will change it to start on 2026-12-10, navigate forward, and pick the 14th. It should then assert that the picked date is 2027-01-14. It should re-render with that Date and assert that the inner PickerMonth is 2027-01-01. Crossing the year boundary checks that the month and the year both carry through. The test still checks FirstDayOfWeek as before.